Two spots in the AVI index code use throwaway local names that say nothing about what the variable holds. One is the parsed index-type value when reading the index header. The other is the reused byte array when writing an index entry's flags, chunk offset and chunk length. Please give these locals descriptive names so the parsing and serialization code is easier to read and review. The behavior must stay exactly the same.

In the index header parsing, after reading bIndexSubType, the code converts the next byte to a string and runs Enum.TryParse into a local called tempEnumConvert. If that succeeds, it assigns the result to bIndexType, and IsSuperIndex is then set from whether bIndexType equals AVI_INDEX.OF_INDEXES. In the entry writer, after copying the id's bytes into the buffer, a local named temp is reused three times. Each time it holds BitConverter.GetBytes of flags, then chunkOffset, then chunkLength, gets block-copied at offset, and offset moves forward by its length. Neither name tells a reader what the value is, and that matters in byte-level code where mistakes are easy to miss.

I'll rename tempEnumConvert to indexType, since it is the candidate value for bIndexType. I'll rename temp to fieldBytes, since each time it holds the bytes of one field. I'm keeping the single reused variable rather than making three separate locals or a helper method. That keeps the edit to a pure rename with no change to structure or allocation. The TryParse-on-string approach is also left as it is, because changing how the byte is parsed is outside this task.

Both names are local to their methods, so nothing else in the project has to change. The only risk is missing one occurrence, and the compiler would catch that. No new test is needed. Any existing round-trip test of index reading and entry writing should still pass byte for byte, which confirms offsets and field order are unchanged.